Opening the ship info window for a ship whose level fills every base-object slot and also has a main cannon fails with an out-of-range index, so the window breaks. The cannon icon should appear alongside a full set of base objects, and the window should display normally.

Right now CreateBaseObjIcons builds exactly m_baseobj_max icons in the pool. When the level has a cannon, the display code takes the next free pool entry, using m_used_baseobj_icons.Count as the index. If every base slot is already in use, that count equals m_baseobj_max, which is one past the end of the array, and the access throws. The comment above the cannon code already warns about this.

I'll make the pool one icon larger than m_baseobj_max and size the creation loop by m_baseobj_icon.Length so the two can't drift apart. I'm choosing this over capping or skipping the cannon because the cannon still needs to show. I'll also rewrite the comment to say the spare icon exists. One thing to check is whether other code loops over the pool using m_baseobj_max or the array length. The unused extra icon should probably stay hidden when there's no cannon. A test should cover a ship that fills all base slots and has a cannon, confirming the cannon icon is set without an exception, plus a case where there is no cannon.